Each side group row has two small start labels: a "stamp" label and a "next" label that should sit beside it. When the stamp text changes, or the next label's text changes size, the two labels drift apart or overlap, because nothing keeps them in step. The stamp label can also shrink to nothing when its text is empty, which loses the point the next label should line up against. I want the next label to stay next to the stamp label in every group row (G15–G18, G40 here, and the matching rows on the other forms) whenever either label moves or resizes.

Right now each group's SideGxxStartLabelStamp is a white, AutoSize label anchored to the right, placed at (180, 5) and hidden at first. The SideGxxStartLabelNext label shares the stamp's MouseDown, MouseEnter and MouseLeave handlers, so the two already act as one clickable pair. Nothing ties their positions together, though. When the stamp's text changes, AutoSize changes its width and the right anchor moves its left edge. The next label stays where it was. When the next label's own text changes, its width changes, but its position is not recomputed against the stamp either.

The fix is to react to the two events that actually change the geometry. The stamp's LocationChanged fires when AutoSize and the right anchor shift its left edge, and the next label's SizeChanged fires when its text grows or shrinks. Each handler, SideGxxStartLabelStamp_LocationChanged and SideGxxStartLabelNext_SizeChanged, should place the next label relative to the stamp's current bounds. I prefer this over recomputing positions at every place that assigns Text. Those assignments are probably spread across the code-behind, and any new one would silently reintroduce the bug. Hooking the control events keeps the layout rule in one spot per group. Following the existing pattern, I wire these in the designer next to the mouse handlers. That matches how the mouse handlers are already wired.

The empty-text case needs a guard. An AutoSize label with no text can collapse so far that its left edge no longer says where the pair should sit, and moving the next label becomes unreliable. Setting MinimumSize to (1, 0) on each stamp keeps at least one pixel of width and leaves the height free for AutoSize. That way the stamp always has a usable left edge to measure from. It is a small constraint that should not be visible on the white background.

There are some edge cases. The stamp starts with Visible = false and may stay hidden. Location and size events still fire on hidden controls, so the next label should still be placed correctly when it becomes visible. The handlers need to avoid feedback loops: moving the next label must not change the stamp's location, and it must not change the next label's own size. If that holds, LocationChanged and SizeChanged won't re-trigger each other. The stamp's initial Size uses HOTKEY_ID_11Start as its width, and I can't tell what that name means. AutoSize overrides it anyway, so I leave it alone.

The same wiring has to be repeated for every group on every form that has these label pairs. In this file that is G15, G16, G17, G18 and G40. The other forms need it for G21, G22, G27, G28, G33, G34 and the rest. Every handler name referenced in InitializeComponent must exist in the matching code-behind partial, or the project won't compile. So I still need to write SideGxxStartLabelStamp_LocationChanged and SideGxxStartLabelNext_SizeChanged for each group, ideally delegating to one shared positioning helper so the per-group methods stay trivial.

A test should set the stamp's text to a short string, a long string and an empty string. After each change it should assert that the next label ends up at the expected offset from the stamp's left edge, with no overlap. It should also change the next label's text and check that its position is recomputed. It should confirm that an empty stamp still reports a width of at least 1. Finally, it should toggle visibility and check that the pair stays aligned after the labels are shown.